Several request classes in the UserRequests namespace use names that hide or misstate what a value means. The progress handlers take a parameter just called "obj". The performance read request uses a subcode constant named as if it belonged to a set operation. The memory status check takes a parameter named "flash" even though it can target any memory. These names mislead readers and reviewers. I want them to say what the values actually are, with behaviour left exactly as it is.

Right now the three progress handlers (Download_ProgressStepEvent, DownloadConfig_ProgressStepEvent, DownloadFirmware_ProgressStepEvent) each receive a float called obj and pass it straight to RaiseProgressStepEvent. PerformanceGet builds its payload from a constant named PERFORMANCE_SET_SUBCODE with value 1, but the class is the get side of SubFunction.PERFORMANCE_GET_SET, so the name reads like it came from a set request. CheckMemoryStatus takes an S16Tool.Memory named flash and stores it in targetMemory. That suggests only flash is valid, while the type and the field say otherwise.

The fix is to rename, nothing more. The float becomes progress. The constant becomes PERFORMANCE_GET_SUBCODE and keeps the value 1, so the bytes on the wire do not change. The constructor parameter becomes targetMemory and is assigned through this.targetMemory. I am not folding the three identical handlers into one shared helper. That would be a structural change, and this pass should stay behaviour-neutral. The same naming cleanup is happening next to this work, in the request-list duplicate check and in the UART chunking loop.

The risks are low. The constant and handlers are private, so renaming them touches nothing else. Renaming the CheckMemoryStatus parameter only matters if some caller passes it by name, like flash: ..., so I still need to search for that. A test should confirm that PerformanceGet's payload is still the single byte 1, and that progress values pass through the handlers unchanged.